The COVID live-stats code misspells "Covid" as "Covic" throughout: in the fragment's fetch method, in the report model class, and in the HTTP service method that returns it. The local names in the fetch method (a service instance called `responce`, a result called `responcedata`) also read badly. The wanted outcome is consistent, correctly spelled naming that makes the feature easy to find and maintain, with no change in behaviour.

Today the fragment calls `GetCovicLiveStat()` from its setup code. That async method creates a `MemberHttpResponce` and awaits `CovicReportModel()`. If the returned list is non-empty, it hides the progress dialog, filters the list to the entry with `statecode == "TT"`, and fills the active, confirmed, recovered and deceased text views from the first item. The only problem is naming. "Covic" is a typo, and it has spread into the model class, the service method and the service's GET helper. So I rename all of them to "Covid" together rather than fixing one spot and leaving mismatched names that would not compile. I also rename the locals to `services` and `report`, which say what they hold.

The rename touches the model class, the async service method and its return and deserialization types, `GetAsyncCovic`, and the fragment's method and call site. I still need to search the project for any other reference to the old names, such as the helper's definition, so nothing stops building. Filtering, the `[0]` indexing and the error branch stay as they are. A quick check should confirm the stats screen still shows the four totals as before.